On the player attributes page, scouting any position other than goalkeeper hides the technical attributes group, so a forward's finishing and similar technical values cannot be edited. Every position needs its technical attributes editable, and only the goalkeeping details should stay keeper-only.

InitPageScouting works out one visibility from whether PlayerPosition is Goalkeeper and applies it to both GoalkeeperGroup and GoalkeeperDetailsGroup. The name misled: GoalkeeperGroup actually holds the technical attributes, which every position edits, and only GoalkeeperDetailsGroup holds the goalkeeping ones. So for any outfield position the technical attributes are collapsed and cannot be reached. I could rename the group in the markup, but that touches the view and everything bound to it. The smaller fix is to stop toggling GoalkeeperGroup, leave it at whatever visibility the markup gives it (probably visible, which still needs a check), and tie only GoalkeeperDetailsGroup to the goalkeeper condition. I'll also rewrite the doc comment so it states which group is which.

The page logic itself is hard to unit-test. The persistence test, however, should prove that outfield technical values survive a save and reload, not just keeper ones. So I'll set Forward().Technical.Finishing to 17 next to the keeper values. Forward() is a new helper mirroring Keeper() that finds the Forward general position. The test then asserts the value comes back after SaveGeneralPositions and reloading.